Other callers and ported code refer to the render-pass injection points in this enum under different names, such as BeforeOpaque, AfterRenderingSkybox or AfterCamera. Today those names do not compile. They should resolve to the matching existing points, so the code works without renaming every call site.

The enum in the SrpEngine namespace lists injection points, including BeforeEarlyDrawPass, AfterRenderingOpaques, BeforeRenderingTransparents, BeforeRenderingPostProcessing and AfterRenderingPostProcessing. Code written against other naming schemes uses names like BeforeOpaque, OpaqueAfterRender, BeforeBlur or LastPass, and none of those exist. Rather than adding new distinct values, which would mean new injection points the pipeline would also need to schedule, I make each foreign name an alias assigned to an existing member. The pipeline then sees only the values it already handles. I choose the closest existing point for each. The skybox point maps to BeforeRenderingTransparents. ShadowCasterAfterRender and the early or opaque "before" names map to BeforeEarlyDrawPass. The end-of-frame names map to AfterRenderingPostProcessing.

Because aliases share values, any switch over the enum must not add cases for them, since duplicate case labels will not compile. Code that turns enum values into names, or that iterates the values, will probably return the canonical name or produce repeats, so those uses still need a look. A test should check that each alias equals its intended member, and that the set of distinct values stays the same.